The fixed-width export and import report generators refer to the right-alignment option of the report runtime's horizontal-alignment enum in all upper case. The enum probably names that member in Pascal case, so these references no longer match and the reports break. Every generator should use the spelling the runtime defines. The output must stay exactly as it is: the same fields right-aligned, everything else at default alignment, and no column moved. These files produce fixed-position records that other systems read by offset.

In this export generator, `Generate` writes every slot of `record.Data` with `TextField` at a fixed start column, width and height. Slots 0 to 4 and the five 19-wide amounts in slots 28 to 32 pass `HorizontalAlign.RIGHT` as the last argument. The one-column flags and the remaining text fields pass no alignment, so they get the default. The comments record that layout: one blank column between fields, and the amounts right-aligned like slots 0 to 4.

The problem is the member name, not the layout. The alignment enum in `KMPRuntime.Report.TextOutputForm` probably spells its member `Right`, so `RIGHT` does not resolve. The same spelling turns up in the other report classes too. The `GrupySwiadczen` report and the two `iImport_251_286` generators all pass `...HorizontalAlign.RIGHT`, whether written fully qualified, through `TextOutputForm`, or through the short `HorizontalAlign` name that this file uses. So this is a sweep across all the generators, not a local fix.

The change stays as small as the cause. I could add an upper-case alias back into the enum, or a local constant or using-alias, so that these files compile untouched. But that would leave two spellings of one value in the runtime API, and every new report would have to pick between them. Changing only the member name at each call site keeps the generators in line with the runtime. I leave the column offsets, widths and the set of right-aligned slots exactly as they are, because any drift there would silently corrupt the fixed-width records. The surrounding comments about spacing and alignment stay accurate as written.

I still need to search the rest of the project for other upper-case members of this enum, such as a left or centre variant, and for any generator files beyond the ones I have already touched. Each of those needs the same treatment. Any short `HorizontalAlign` reference also has to resolve to the runtime enum once the spelling changes, which I should confirm by building every report project rather than only this one.

A test should generate one record through this export and check the fixed positions. The values in slots 0 to 4 and 28 to 32 should be padded on the left, so their last character sits at the end of the field: column 9 for the field at 0, and 228 for the 19-wide field at 210. Flag and text slots should keep the default alignment, and every field should still start at its current offset. Running the same check on the import generators would show that their numeric slots also stay right-aligned.